The garage scene's car-select template button is never told it belongs to the garage. Only the used-car shop buttons set their mode, so the template and probably every owned-car button cloned from it keep whatever default the field has. Owned cars in the garage should open the car menu ready to sell, and shop cars ready to buy. The garage, parts list, paint and decal flows also have no play-through tests. While fixing this, the scene-building code should be shorter and easier to read, with the scenes behaving the same.

Right now the garage scene builds one hidden `CarsSelectBttn` through `CarButton(core, null)` and stores it as `garage.CarsSelectBttn`, the template the garage probably clones for each owned car. `CarButton` sets `core`, `CarMenu`, the two labels and the image. It never touches `GarageMode`. Only the used-car loop sets that field, to false, along with `Carnum` and the label texts, after the button already exists. So the garage template's `GarageMode` is whatever the field defaults to, which is most likely false. If `Garage` copies the template without setting the flag itself (I still need to check that), clicking an owned car opens the menu as if buying from the shop. The selling path would then be unreachable from the garage.

The cleanest fix is to make the mode part of what `CarButton` needs, so no caller can forget it. I'll give it a `garageMode` argument and optional name and price strings, and set all three when the button is made. The garage template passes true. The used-car loop passes false with the car's name and its price formatted with "C0", and then sets `Carnum = i` on the result. I prefer this to adding a `GarageMode = true` line after the garage call. That would repeat the after-the-fact assignment that caused the gap in the first place.

To let call sites pass a component directly, `Label` should take the parent as a `Component` and read `.transform` itself. Nearly every call site passes a component's transform anyway, such as `box.transform`, `menu.transform`, `decal.transform` and the HUD's transform, so this lets them pass the component directly. The places that already hold a `Transform` still work, because `Transform` is a `Component`.

While I'm in this file I also want to tighten the rest without changing behaviour. The changes are: one tuple assignment for several fields set together on the same object, keeping the `Assets` root as a `GameObject`, keeping the garage panel as a `Transform`, and dropping the `model` local in `Car` in favour of `kar.gameObject`. The `Show` and `panels` code then needs `panel.gameObject` where it wanted the `GameObject`. The order of object creation matters somewhat, because tests find things by name and type. I'll keep each object created under the same parent and with the same active state.

The edge cases are in the labels. The used-car button now gets its name and price text at construction rather than after. Both happen before the first frame, so the printed output should not change. The garage template's labels start empty, as before, and the garage presumably fills them on its clones. The `Button` label that `Btn` adds for scene-wired buttons still shows the button's name. The tests click by name or visible text, so it still has to.

The tests should cover the garage properly. In the used-car shop, clicking V8 Coupe shows only "Buy", and buying with too little money gives "Not enough money to buy V8 Coupe!" and leaves `CarsOwn` empty. Clicking the Turbo Hatch spawns its clone, and buying it leaves 100 money, closes the menu and saves the car. In the garage, owned cars list with their prices and have a rendered texture. Clicking one shows "Sell", and selling updates money, shortens the list and closes the menu. The last test covers the parts type dropdowns in garage and shop, the red and white unmount toggle, paint index and decal saving, and the Exit and Close buttons.